Native code that calls back into the managed hue rotation, hue-to-RGB and invert effects cannot work today. Each of these ABI interfaces declares a public static vtable pointer for native callers, but nothing ever assigns it, so it stays zero and any native call through it fails. I want each of these three interfaces to expose a usable vtable whose entries reach their existing native entry points, so these effects can be handed to native code like the other effects. The invert interface should also report its interface ID the same way its neighbours do.

In this file, IHueRotationEffect, IHueToRgbEffect and IInvertEffect each declare `public static IntPtr AbiToProjectionVftablePtr` with a doc comment that calls it the table of native entry points. Each also has `Do_Abi_*` methods marked for native callers that turn every exception into an HRESULT. Nothing connects the two. The field has no initializer and no code assigns it, so it holds zero. Any code that builds a COM wrapper from this pointer hands native callers a null vtable, and the first call through it crashes instead of reaching `Do_Abi_get_Angle_0` and the other entry points.

The fix is to fill the pointer once, the first time the type is used. A static constructor on each interface does that. It allocates memory with `ComWrappersSupport.AllocateVtableMemory`, keyed by the interface type, sized for an `IInspectable.Vftbl` plus one pointer per interface method. It copies the standard `IInspectable.Vftbl.AbiToProjectionVftable` into the first part, then stores each `Do_Abi_*` method's address as an unmanaged stdcall function pointer. Each method goes in the slot given by its numeric suffix, counted after the six inherited slots. So `Do_Abi_get_Angle_0` goes in slot 6, `Do_Abi_put_Angle_1` in 7 and `Do_Abi_put_Source_3` in 9. For the invert effect, `Do_Abi_put_Source_1` goes in slot 7. The function pointer types have to match each method's parameters exactly: `float*` and `float` for the angle, `EffectHueColorSpace*` and `EffectHueColorSpace` for the source colour space, and a raw `IntPtr` for the source image. A mismatch there would not compile.

The code offers another approach. ITileEffect currently initializes its pointer from a separate `ITileEffectMethods.AbiToProjectionVftable`. I am not copying that here, and ITileEffect is moving to the same per-interface static constructor, as are IMorphologyEffect, IOpacityEffect, IRgbToHueEffect and ICanvasStrokeStyle. A constructor on the interface keeps the slot layout next to the `Do_Abi_*` methods it refers to. It also needs no second class per interface, and it ties the allocation to the interface type. An explicit static constructor runs before the first access to the static field, so any reader of `AbiToProjectionVftablePtr` sees the filled table.

Some slots get no assignment. The hue effects have four method slots, but only 6, 7 and 9 are filled, so slot 8 is left as it is. The invert effect has two, and only slot 7 is filled, so slot 6 is left as it is. These are probably the getters, such as the source getter, that have no `Do_Abi_*` method here. I need to check what `AllocateVtableMemory` leaves in unassigned slots and whether anything can call them. The sizes matter too. The allocation must cover the highest index written, so slot 9 needs four extra pointers and slot 7 needs two. An off-by-one in the count would write past the block.

IInvertEffect also lacks the static `GUID` span that the neighbouring effect interfaces expose through `InterfaceIds`. I am adding it, reading `IID_D4ADCDFC_0F60_524D_936A_7F2736AD33D8()` so it matches the interface's `Guid` attribute. That `InterfaceIds` member must exist, and I still need to check that. Whatever looks up IIDs by this property probably expects it on every effect interface.

A test should create a managed instance of each effect and get its native interface pointer for the matching IID. Through the vtable it should call put then get on the angle, and on the source colour space, checking the values round-trip. It should set a source through the put_Source slot and check that the managed object sees it. It should make a setter throw and check that the result is a failing HRESULT, not a crash. It should also assert that `AbiToProjectionVftablePtr` is nonzero after first access.